Stepping a piece back along its recorded path breaks when it goes past the first recorded point: the code indexes before the start of the list and throws. Going back past the start should instead place the piece at its starting position. This applies in every level's touch script, not just this one.

Right now the back-step logic decrements j and immediately builds t1.position from Mathf.Round(pos[j].x) and Mathf.Round(pos[j].y). When j was 0, it becomes -1, and pos[-1] throws. The same happens in the second step taken when NewRay.flag is set. The nested j == -1 check only covers the case where j is -1 after the first decrement, and it sends the piece to TempPos. That is probably not where the piece began, because the starting point appears to be held in scanPos.

I'm guarding each decrement-then-index with a j == -1 check. When it hits, the piece goes to scanPos.x and scanPos.y at z -1. I'm also changing the existing j == -1 branch to use scanPos, so both paths land on the same spot. I'm keeping the current structure rather than reworking the indexing, because the same pattern is repeated across the many MyTouch scripts and small local edits are easier to apply consistently. The start position is not rounded, matching the old TempPos branch. A test should step back from j at 0 and at 1, with NewRay.flag both on and off, and check that nothing throws and the piece ends at scanPos.